When an incoming connection update request falls outside the dialog's allowed interval ranges, the control panel rejects it by assembling its own script command text. That path should behave exactly like pressing the dialog's Reject button, so both send an identical response and can't drift apart.

Today the handler builds the connection update dialog, sets Identifier and the min/max interval, then tries to set ConnectionIntervalMs. On ArgumentOutOfRangeException it calls OnScriptCommand directly with a hand-written "SendConnectionUpdateResponse({0}, 1)" string. That string duplicates what the dialog's Reject button produces through SendResponseCommand(ResponseType.Rejected), and hard-codes the "1". If the dialog's response format or the Rejected value changes, this branch would silently send something different. The handler also only subscribes RequestingScriptCommand after the try block, which is why the direct call was needed.

I'll pull the Reject button's body into a public SendReject on the dialog and have btnReject_Click call it. In the handler I'll subscribe RequestingScriptCommand before the try, so SendReject's command reaches OnScriptCommand through the normal event path. Moving the subscription earlier shouldn't affect the accept path, since it still happens before SendAutoAcceptUpdate. A test should check that an out-of-range request still emits exactly one reject response with the request's identifier, matching what the Reject button sends.